There is currently no way to pull a PLC's tags out of a TIA project for use in a WinCC/SCADA configuration through the wrapper's request interface. Users have to open the project by hand and copy tag tables across. We want an "ExportWinccTags" request that takes a device name and an export file path. It should write that device's PLC tags, including name, data type, address and owning tag table, to an XML file. When the named device has no PLC software, it should return a clear error instead of an empty or bogus file.

The wrapper already routes hardware requests such as ExportHwdDocuments and ImportHwdDocuments through the hardware handler. Each one follows the same pattern: check the connection with TiaConnectionGuard, bind the required strings with TiaRequestBinder, and hand off to an async method on the service. Tag export fits that pattern, so I add a handler method that reads deviceName and exportFilePath, register it on the router under ExportWinccTags, and give the service an ExportWinccTagsAsync that delegates to a dedicated exporter. I keep that exporter separate rather than folding the work into the HWD document service, because its job is different: it walks PlcSoftware tag tables rather than hardware documents. It also has to create the target folder if it is missing.

The main edge case is a device that exists but carries no PlcSoftware, as the IO_1 device in the test project does. Rather than emitting an empty file, the export should fail with the error "PLC software not found". A successful result should also report which service owner it resolved, "PlcSoftware", so callers can tell what was read.

For the test, the fixture's PLC_1 needs real content, so I give its PlcSoftware a Motors tag table containing a Bool tag named Start at %I0.0. The test pins down several things. Success is true and serviceOwner is "PlcSoftware". The written file, placed in a not-yet-existing scada subfolder, contains a Tag element carrying Name, DataType, Address and TagTable attributes in that order. Calling the export again for IO_1 yields the exact refusal message.